The program has no place to keep settings it learns at run time, such as the last serial port that worked, so the user has to set them up again on every start. The program should remember them per user, across restarts, in the same key=value form that config.ini already uses.

Right now AppConfig's private Load reads FilePath only. It returns an empty case-insensitive dictionary when the file is missing. Otherwise it trims each line and skips blank ones, comments starting with ; or #, and [section] headers. A per-user settings.ini under the application-data folder would use exactly that format. The new settings class needs that same parser pointed at a different path. I'd rather not copy the loop into a second class, because two parsers for one format would drift apart.

So I keep the parameterless Load as a thin wrapper over FilePath, which leaves existing callers alone. I add an internal Load(string path) that holds the body, with File.Exists and ReadAllLines using the argument. It stays internal, not public, because only AppSettings in the same assembly needs it. Existing behaviour for config.ini should not change. A test should check that Load(path) returns an empty dictionary for a missing file, skips comments and headers, and matches keys regardless of case.